Reporting a message through the conversion report is clumsy. Every call to add a message, open a scope or report an exception must build an explicit object array, even when there are no parameters. Closing a scope also requires stating whether the info outcome is optional every time. Converter code should be able to pass message parameters directly, or none at all.

Right now BeginScope, AddMessage and ProcessException each take a plain object[] parameters. The scope-closing method, which is probably EndScope, takes the error and fatal-error IDs, the parameters and a mandatory bInfoOptional. So every caller writes new object[] { ... } or null, and the scope-closing calls repeat false. The new converters, such as the TextArt one, want to write AddMessage(Warning, id) with no parameters and ProcessException(ex, severity, id, ex.Message). The ConversionException constructors already take params. The simplest fix is to mark those three parameters as params and default bInfoOptional to false. Existing callers that pass arrays keep compiling unchanged, so this is better than adding overloads.

There are edge cases. A lone null argument still binds as a null array, not as an array holding null. AddMessage already swaps a null array for an empty one, but I should check how BeginScope and ProcessException treat null. A single object[] argument is taken as the array itself. I also need to check that the new default does not make calls ambiguous with another overload of the scope-closing method. Tests should cover three things: a no-argument AddMessage stores empty Parameters, so GetText returns the raw resource text; individually passed arguments format correctly; and closing a scope without the flag behaves like passing false.